When the flying-object pool has no idle objects, the experience tied to a fly request can be lost, or added late, because it waits for arrivals that never come. Experience should always be credited, immediately when nothing can fly.

Fly and FlyBezier each loop over the requested _amount and send idle pooled objects toward the destination. A local total counts pending arrivals. Each arrival probably goes through CheckIfAllReach, which counts total down and adds _experience once it runs out. total is probably set from _amount, but only idle objects fly and call back. So when the pool is short, and above all when it is fully busy, total never hits the end and the experience is dropped.

After the loop I will take _amount - 1 off total and call CheckIfAllReach once by hand. The aim is that arrivals still due are counted from what actually flew. If nothing flew, that one call credits the experience at once. I will apply the same fix to both methods, since they share the flaw. This counting is subtle, so I still need to check how the loop changes total and confirm that objects which did fly still add the experience exactly once, after the last arrival, and never twice. A test should keep the pool busy with many merges, wait for the flights to finish, and check that the stored EXPERIENCE value is correct.